The cyborg squad's car behaviour has no test coverage. A group spawns a car and three cyborgs, and the squad is supposed to board it, have one member drive toward a distant target, and then get out again. Against a target on foot they should stop short and continue walking. Against a target who is in a car, a driver should keep closing in until the fuel runs out, then brake and leave the car. Tests are wanted for both cases, so that boarding, driving, seating and exiting cannot silently break.

The cyborg tests currently cover single-cyborg behaviour, such as the eye check that ends the class, but nothing where a CyborgGroup spawns its car and the squad uses it. I want to describe the whole sequence: boarding, driving, and getting out. Because no production file changes here, the tests have to match how Enemy, Car and CyborgGroup already behave. I need to confirm that as I tune the timings and bounds.

The awkward part is setting up the car. The prefab from CarPrefab() needs real positions for seatPoint1 to seatPoint4, the doors and the exit points. Otherwise seating and exiting all collapse onto one spot. Those fields follow a numbered naming pattern, so I set them in a loop through reflection rather than writing twelve assignments. I put odd seats on the left and even seats on the right, seats 1 and 2 at the front and 3 and 4 at the back, and place each door and exit further out from its seat. I also disable Car itself: its Update ramps the drive force and burns fuel, which would make speeds and stopping points depend on that ramp. Instead I fix driveForce at 4000, described as the cyborg car's first-gear top. A shared Squad helper builds the group, finds the single CyborgCar clone, puts player 1 at z 300, sets whether the player is inCar, and has every cyborg target the player.

The first test uses a target on foot. After 0.2 s I expect passenger1 to passenger3 to be the three cyborgs in order. Each should be inCar, with nav disabled, parented to car.trans, and with targetCar set to the car. After another second the car should be driven and steered, moving faster than 50 along z, with the driver sitting exactly at seatPoint1. After two more seconds everyone should be out and the car nearly stopped. Its z should fall between 175 and 200, well short of the target at 300.

The second test uses a target in a car. I deactivate all but the first cyborg so the lone-driver path is the one exercised. After 2.5 s the driver's targetDistance should be at most 125, the car should be doing more than 150 along z, and the driver should still be inside. Then I set fuel to 0. Within a second the driver should be out and the car below 5 in speed.

A shared AllOut check captures what "out" means: not inCar, nav re-enabled, unparented, rigidbody not kinematic, no passengers left, and velocity magnitude under 5. The bounds are deliberately loose ranges rather than exact values, so physics jitter doesn't make the tests flaky.